The GameObject Log extension can silently swallow a message: if a log type reaches the switch without a matching logger being picked, nothing is printed and no error appears. Every log type should always produce output, and a missed case should be caught rather than hidden.

Today Log declares delegateFunction as null, picks a Debug logging method in a switch on logType, then calls it with the null-conditional operator. If a branch ever forgets to assign the delegate, or a LogType value falls through unhandled, the call becomes a no-op and the message disappears without a trace. The null check only hides that mistake. Instead of keeping the null check and adding a runtime throw, I drop the initializer so C# definite-assignment analysis requires every path through the switch to assign delegateFunction. Then I invoke it directly. The switch probably already assigns on every branch, including a default. If it does not, the method stops compiling, and that is the point.

Behaviour is otherwise unchanged. A null message still throws from message.ToString(), as the existing comment says. A null gameObject still logs with no context object. A test, run in the editor because of the Conditional attribute, should check that each LogType routes to exactly one matching Debug call with the formatted tag prefix.